The batch send-all confirmation checks for invoice and receipt detail queries declare their loop variable without a type. Under stricter compiler settings, or where plan.Filters is not strongly typed, that variable can end up as Object and member access becomes late-bound or fails to compile. The checks should compile cleanly with strict typing and keep working exactly as before.

IsInvoiceDetailBatchSendAllConfirmed and IsReceiptDetailBatchSendAllConfirmed each loop over plan.Filters with an untyped For Each variable, then read filter.Field and filter.Value. Whether that binds early depends on local type inference and on the declared element type of plan.Filters. If inference is off, or the collection is non-generic, the variable is Object and the .Field/.Value access is late-bound, which Option Strict On rejects. Declaring the variable explicitly As VelratoPlanFilter makes the binding independent of those settings. It also documents the element type at the point of use. I prefer this to wrapping the collection in a Cast or changing the declared type of Filters, because it stays local to these two functions. The matching logic does not change: the null check, the case-insensitive comparison on the field names "_invoice_batch_send_all" and "_receipt_batch_send_all", and the requirement that the value be the text "true".

I still need to confirm that plan.Filters really holds VelratoPlanFilter items, or a subtype. Otherwise the explicit declaration turns into a runtime cast failure. Other untyped loops in the file probably deserve the same treatment. A test should confirm that "true" in any casing confirms, and that "1", "yes", or a null filter entry does not.